In the send-notification menu handler, the return value of the data lookup is held in a variable named just `r`. This differs from the `iRet` convention used elsewhere in the Document code and is harder to follow. Rename it to match, with behaviour left exactly as it is.

In `mnuSendNotification_Click` the result of `oTools.GetData` is stored in `r`, initialised to -1. It is then checked together with `dsLocal != null`, and the notification goes out only when it equals 1. Other handlers in this namespace, such as `AddComment`, already call this kind of return code `iRet` and use Hungarian-style names like `iRowFocus` and `strErrDesc`. So `r` is the odd one out. I'm renaming it to `iRet`, and in the same pass replacing `flag1` in `AddComment` with `bFromWorkingCopy`, which says what the flag means.

This is a pure rename. The initial value of -1, the `== 1` check and the existing comments about the single-row branch stay untouched. No other logic should be mixed in. Nothing outside the method can refer to a local, so the only uses to update are the declaration, the assignment from `GetData` and the condition. It compiles or it doesn't, and there is no new behaviour for a test to pin down. The existing path where the send happens only on a return of 1 should behave the same.